When conditions are changed during a recorded tour without giving any weather, the "Witterung aktualisiert" row should still be written with an empty weather field (meaning "nicht erklärt") and the temperature as given. The tour should still complete normally and land in the outbox. This matters because a null weather must not break the protocol or leave the tour unfinished.

Today the conditions change in RecordingSession copies the weather into `_context` exactly as given. The comment there says there is no Normalized() call, unlike the grit and measure paths. So a null weather goes into the context as null, and the "Witterung aktualisiert" row is written from it. That row probably renders oddly, or the later writing and reading of the protocol may not cope with a null field. ChangeRoadState already keeps a missing value as "" (nicht erklärt), so the fix that fits is the same coalescing, `weather ?? string.Empty`. I am not adding a full normalization step here. The temperature stays as passed, and the comment gets updated to say so.

The test should begin a tour and change conditions with null weather and 0.5 degrees. It then completes the tour and checks that the resulting file sits in `_storage.OutboxDirectory`. Reading the file back with ProtocolReader, the "Witterung aktualisiert" row must hold an empty weather string and 0.5 as its temperature.